When one edge, for example an extra edge, crosses several other edges, the intersection pass does not cut it cleanly at every crossing. Only the first crossing splits it correctly, and later crossings still refer to the original endpoints. The wanted result is that an edge crossing n edges becomes n+1 consecutive pieces, each keeping its extra-edge index, so that the area and cycle computations built on the graph stay correct.

In computeIntersectionsINGraph, each crossing is queued as a NewEdges record. The record holds the endpoints of the two edges that cross (sv1/sv2 and nv1/nv2) and the crossing point sp. The records are handled one after another. Handling one inserts a vertex v and rewires the edges through it. A later record for the same edge still names the old endpoints s1 and s2, but that edge no longer exists, because it has already been split at v. So the second crossing is applied to a stale segment, and the pieces come out wrong.

My plan is to fix up the queue right after each split instead of recomputing all intersections. I walk over newEdges, and for every record whose s-pair matches the split edge in either orientation, I move one endpoint to v. If the record's point is closer to its sv1 than v is, that point lies on the sv1–v half, so sv2 becomes v. Otherwise sv1 becomes v. The same logic applies to the n-pair. That check is guarded because nv1 can be null. I also need to make sure deleting a vertex clears its extra-edge entries and its special-vertex entry, and that addEdge accepts a null first vertex. A test should build an extra edge that crosses two parallel edges and check that it ends up as three segments that all keep index 7.